Once a player reaches the tap count for one chain combo, the next chain target does not move on to the following entry in the stage's chain list; it stays where it was. Later combos should become reachable in order, as the stage design lays them out.

In this branch of _gamecontroll, the loop over _stage_design._chains_combo looks for the entry whose _taps_to_chain equals _next_chain and checks that a later entry exists. Then it assigns entry i's own _taps_to_chain back to _next_chain, which changes nothing. The comment above it says only checkchain moves the value on. I would rather not rely on that: this code is clearly meant to fill in the next chain to activate, and the bounds check (i+1 < Length) only makes sense if it reads entry i+1. So the fix is to take _taps_to_chain from i+1, leaving the bounds check and the branch that starts from entry 0 as they are. The stale comment goes.

One thing I still need to check: the loop keeps running after the assignment. Entry i+1 then equals the new _next_chain on the next pass, so the value may advance again, possibly up to the last entry. A test should pin down that reaching one threshold moves the target exactly one entry forward. It should also check that the last entry is never passed.